Several case labels in the chart-type switch that restores saved settings carry comments that name the wrong chart. The LaneyP and LaneyU labels say c and u charts, and Xrm and Xbar carry unrelated Japanese descriptions. The comments should name the actual chart types so readers aren't misled.

The switch on ControlChartType fills characteristicItemTextBox and testSelectionComboBox from configOptionsElement. Each case label has a trailing comment describing the chart, and some are wrong. LaneyP is annotated as a c chart and LaneyU as a u chart, which duplicates the real C and U labels just above. Xrm and Xbar carry descriptions that don't match their names: 群間分析 is "between-group analysis" and 奇数群管理 is "odd-group control". Anyone scanning the switch to find where a Laney chart is handled could take those lines for leftovers.

I'm only changing comments. Xrm becomes X-Rm, matching the XbarR and XbarS style. Xbar becomes Xbar, and the Laney cases become Laney p' and u' 管理図, in the Japanese style of the neighbouring attribute charts. There is no behaviour change and nothing to test beyond building. Other switches over ControlChartType elsewhere may carry the same copied comments and probably need a look.